In the connection dialog, pressing Enter starts a connect from any control, even while an asynchronous ping is still waiting for the device's reply and the Connect button is disabled. A second connect then runs over the pending one, and the connection the ping was about to make can be disturbed or lost. Enter should do nothing while Connect is disabled, so the waiting ping can finish and close the dialog with OK and a live connection, just as it would if no key had been pressed.

Today ProcessCmdKey in ConnectionDlg catches Keys.Enter and calls DoConnect without any condition, then returns true. The worker behind an async ping asks the dialog to disable btn_connect while it waits, so a mouse user cannot start a second attempt. The keyboard path ignores that state, though. Enter reaches DoConnect anyway and starts a new connect on top of the one the ping is about to finish.

The simplest fix is to make the Enter branch follow the button: call DoConnect only when btn_connect.Enabled, and still return true so Enter is swallowed either way rather than passed to the focused control. I could add a separate "ping pending" flag, but the enabled state of the button is already the dialog's signal that Connect is not allowed, and reusing it keeps Enter and a click in agreement. One edge case is that the disable reaches the UI through BeginInvoke, so Enter pressed before that message is handled would still get through. That window is probably narrow, but it still needs a look.

The test should make that ordering explicit. I'll show the dialog with IsPingResultAsync set and ShowErrors off, point it at a loopback UdpClient acting as the device, and wait until the handshake arrives. Then I pump messages so the disable takes effect and invoke ProcessCmdKey with Enter through reflection. After that the fake device sends its OK reply. The test should pin down that DialogResult becomes OK within the timeout and that connect.isConnected() is true. Finally it disconnects to clean up.